The GalaxyUtilitiesMsg message classes spell things out at length. They carry the full ProtoContractAttribute name and fully qualify their base class as GalaxyUtilitiesMsg.ProcessingInfoBase, even though they already sit inside that namespace. Clean this up across all the message classes to improve readability, without changing their serialization behavior.

Each message class, such as QSetClientsRespMsg, is marked with XmlManagedMsg.ProtoContractAttribute() and derives from GalaxyUtilitiesMsg.ProcessingInfoBase. The class is declared inside namespace GalaxyUtilitiesMsg, so the base type resolves without the prefix. C# also lets an attribute drop its "Attribute" suffix, so XmlManagedMsg.ProtoContract() should bind to the same type. The change is therefore purely cosmetic. The ProtoClass ids, the XmlRoot names and the field layout stay as they are.

I'll apply the same two edits to every class in the set, so they all read alike. One edge case needs a look. If some type named ProtoContract also exists in XmlManagedMsg, the short form would be ambiguous, so I should check that before relying on the suffix rule. Another check: no other ProcessingInfoBase is visible in these files that could shadow the intended one. Existing serialization round-trip tests, with protobuf ids and XML root names unchanged, should keep passing. That confirms behavior is preserved.